The print-template preview code is hard to follow because the fields that track where each field is drawn, and which item is selected, have meaningless names such as doubleValue1 through doubleValue12, textValue5, textValue6 and textValue7. Nothing in those names shows which report layout a value belongs to or what it measures. That makes the layout and selection logic risky to change. I want these fields to have descriptive names that say what each value is for. The preview layout, highlighting, saving and page switching must behave exactly as they do now.

The preview code builds the template on RepCanvasPreview one field at a time, and it does this separately in each report layout's routine. In the routines in this file, the cursor starts at 5 from the left and 30 from the top. Each field is a TextBlock whose height comes from LptControl.GetHeightPixesByFont. It is placed with Canvas.SetLeft and Canvas.SetTop, and then the left position moves right by itemWidth. When iAutoWordrap is 1, the top moves down by the tallest height seen on that row, the left goes back to 5, and the row height resets. Any field whose sItemName equals the stored selected name is drawn in red, and every other field is drawn in black.

The logic itself works. What makes it hard to read is that the position state is kept in class fields named doubleValue1 to doubleValue12, and the selection is kept in textValue6 and textValue7. You have to read each routine to find out that doubleValue1, 2 and 3 are left, top and item height for one layout, and that 4, 5 and 6 are the same three values for another layout. The comments already have to explain what textValue6 means, which shows how little the name says. It is unclear why the names came out this way. Either way, they are a trap for anyone editing this code.

My plan is a pure rename. Each group of three position fields gets a prefix for the layout whose preview routine owns it, plus Left, Top or Height. That gives cddItemLeft/Top/Height, ktdItemLeft/Top/Height, jzdItemLeft/Top/Height and bqdItemLeft/Top/Height. textValue6 becomes selectedItemName and textValue7 becomes selectedItemMemo, because the click handler sets them from PrnRepCurrItemInfo.sItemName and sMemo. textValue5 holds the current print page, starting at "PrintProduct", so it becomes currPrintPage. The code does suggest a bigger cleanup. Every routine resets its left and top at the start, so these could probably be locals, or one shared set of three. I am not doing that here. Other handlers may read these fields, and I would need to check that first. A rename alone cannot change what gets drawn, which makes it easy to review.

The fields are private but the class is spread over several partial files. The declarations, the routines for all four layouts, and the selection and save handlers all have to change together, or the build breaks. That includes BtnRepSet, which guards on selectedItemMemo.Length < 2 before it deletes and reinserts an item by its memo. It also includes the places that clear both selection fields after a save or reload. The other layout routines and the page-switching code that reads textValue5 probably live in files I still need to go through. Comments that mention textValue6 by name also have to be updated so they stay accurate.

A few details need care. The new names must not clash with any existing member or local in these partial files. For example, maxLineHeight and doCurrtRepItemHeight already exist as locals, and I must not shadow them. Every use of textValue6 has to map to selectedItemName, and every use of textValue7 to selectedItemMemo, never the other way round. Mixing them up would still compile, because both are strings, but the wrong item would be highlighted or saved. The same risk applies if ktd and cdd get crossed between routines, since all of those fields are doubles.

The build is the first check, because any missed rename fails to compile. After that, a test should confirm the behavior is unchanged. For each report type, the preview should place fields at the same left and top positions as before, including after a wrap row. Clicking a field should turn it red. Saving should still require a selection and should write the item back under its memo. After a save or reload, both selected fields should be empty again.